The call-flow tree view shows only bare titles such as "Empfang" or "Vertrieb". It gives no extension numbers, no trunk numbers and no reason a branch is taken. Timeout and rejection destinations of group services are missing from the tree. After a run, the status label can also show a stale progress message instead of the final result. Users need a fully annotated tree and a reliable end status so they can audit routing.

Today `KnotenErstellen` builds each node's text from the edge label and `node.Title` and nothing else. The `Subtitle` that the builder already fills in, with the extension, mailbox and "Ziel über" details, never reaches the UI. The fix is to append the subtitle in parentheses when it is not blank. I flatten its "\r\n" line breaks to ", " so each node stays on a single line, which gives texts like "Empfang (Nebenstelle 100)". A node whose subtitle is empty keeps its plain text. Putting the subtitle into a tooltip is another option, but tooltips are invisible in screenshots and exports, so I prefer inline text. Separately, the link filter in the builder only follows the group, queue, time-control and ivr service rels. It probably drops `destinationOnTimeout` and `destinationOnRejection`, which would explain why timeout targets never show up, so I'll add both rels to that check.

The label problem comes from `Progress<T>`, which posts its callbacks asynchronously. Reports that arrive late can overwrite the final text in `label1` after the work is done. I'll set a local flag in `finally` and have the handler return early once the flag is set. The test should cover the new annotated node texts, including "Timeout: Empfang (Nebenstelle 100, Ziel über: Timeout)" under the node that starts with "Vertrieb (". It should also check that the label starts with "Fertig: " and that the 404 entry for group 799 is still logged.